Two comments in the variant helper's exception handling talk about "CurrentException", but the code they describe sets and clears `Elrevia.Delphi.Units.System.ExceptObject`. Readers tracing error state are sent looking for a name that isn't used there. The comments should name the field the code actually uses.

In the catch block around line 463, the code unwraps a `RuntimeWrappedException` to its `WrappedException` and assigns the result to `Elrevia.Delphi.Units.System.ExceptObject` while the fallback runs. Later it resets that field to null. Near line 876 the same field is cleared after the inner branches. Both comments call this state "CurrentException", a name these statements never touch. Anyone searching for it, or trying to understand when the current error is visible, is misled. A stale name like this probably survived a rename.

The fix is to change the wording in those two comments to `ExceptObject` and leave the statements alone. Runtime behaviour is unaffected, so no test is needed. I should still search the rest of the file for other "CurrentException" mentions outside these hunks and check that the surrounding comment text stays accurate.